The x4010 segment classes such as DAI still name their base types with partial namespace prefixes (Document.DocumentSegment, Document.WriteArguments, LightWeight.LightWeightSegment). The references should use the plain type names so the segment files read consistently and match how the base types are reached now.

DAI derives from Document.DocumentSegment and overrides Write(Document.WriteArguments) and Load(LightWeight.LightWeightSegment). The behaviour is fine: Write emits the tag and then the three elements, keeping null slots. Load maps by index and ignores anything past index 2. Only the type references are noisy. The same pattern repeats across DDI, DEL, CYC, DEG, DB, DEF, DED, DD and probably every other segment class in the namespace, so I'll change them all together rather than leave a mix.

I'll drop the prefixes to the bare names DocumentSegment, WriteArguments and LightWeightSegment instead of adding fully qualified names. Bare names only resolve if those types are in scope in SolnoVel.Docs.x4010, through a using directive or a namespace move, so I still need to check that. Any other class with the same simple name in scope would be a collision. Method bodies stay as they are. A build of the whole project, plus the existing round-trip tests if any, should show no change in behaviour.